Raising a simple message box takes too much code: every call to RaiseMessageBox or RaiseMessageBoxHideNext has to pass a type, a display time and two callbacks, even for a plain OK notice. Callers also compare newerTutorShow against bare numbers whose meaning is unclear. Plain notices should need only the message text, and the tutorial step codes should read as names.

Today both static raisers in Core take five required parameters: the message, a POPUP_MSG_TYPE, a float time, and the ok and cancle callbacks. They then forward these to the event when a handler is registered. Most call sites probably want an OK box with no timeout and no callbacks, so they keep repeating the same filler arguments. I'll give the trailing parameters defaults: POPUP_MSG_TYPE.OK, 0f, null and null. Passing null callbacks is probably already normal for these boxes, but I should check that the handlers tolerate null. MessageBoxManager.ShowMessage gets matching defaults for time and the callbacks. Its type stays required there, since that sits below the event layer. Existing calls that pass every argument keep compiling unchanged. I still need to check for overload ambiguity with any other RaiseMessageBox signatures.

For the tutorial codes I'll add a TutorialIndex enum with GET_GIFT = 2, CHANGE_NAME = 3 and GET_DAY_AWARD = 50. A comment will tie each code to newerTutorShow and RushMainMenu.newerTutorToShow. The values must match the numbers callers use now, so switching to the enum changes no behaviour. A test should confirm that a message-only call raises the event with OK, 0f and null callbacks, and that the enum values equal 2, 3 and 50.